When closing an invoice made from a webshop order fails, for example because the whole-invoice discount is not a whole number, the user has no way to retry. The closing button should stay usable as long as no invoice was actually created, so a corrected entry can be closed.

In the items step of the invoice-from-webshop-order flow, a failed close lands in the catch block. There it shows "A lezárás sikertelen!" with the exception message and does nothing else. The user probably cannot close again after that, even though nothing was saved. The button state should depend on whether an invoice exists. So in the catch I set btnSzLezar.Enabled to Elkeszultszamla == null. That allows a retry only while no invoice was made, which avoids a second invoice if the failure came after creation. Simply re-enabling the button in every case would risk exactly that duplicate.

The existing test for BeerkezoRendelesek just calls Lezar on the items form once. I extend it. It sets txbSzKedvezmenyTeljesSzamlara to "1,5", which should fail, and closes. It then sets the field to "0" and closes again. The test pins down that the second close succeeds: the order read back has a Szamlaazon greater than zero. That proves the first failure did not lock the form.